Building the WPFExplorer project produces compiler warnings about variables that are declared but never used. Several catch blocks in this file and in others declare an exception variable that is never read. The build should be free of this noise so that real warnings stand out, with no change to runtime behaviour.

In this file, three catch blocks catch Exception into a variable named e and never touch it. The first just returns false. The second is empty. The third closes fs and resp. The compiler flags each of these as an unused local. The same pattern appears in other files: a catch into ex or e in code near SetupUtils.checkProcesses and the taskbar pinning report, a slider seek, image loading, and a System.ArgumentException handler that shows the NOGPSDATA message. I want to clean all of them together.

The fix is to keep the exception type and drop the identifier. That leaves the catch semantics exactly as they are, unlike a bare catch, and I add no logging or suppression pragmas. Every handler body stays untouched, including fs.Close and the message boxes. A rebuild with no unused-variable warnings for these sites, and no behavioural difference, is the check.